The console train commands hardcode their limits. The manual snap distance of 6 and the mounted-piece ceiling of 128 shown in `vr_train status` are typed out as literals. The same values are repeated across the train, rail-switch and empty-train code. If one copy is tuned, the command output and behaviour can quietly disagree with the rest of the mod. Every place should use a single authoritative value for each limit.

Right now the `snap` case calls SnapToNearestTrack(6f), and TryOperate snaps with the same 6f when a consist has no track. The `status` reply formats the mounted-piece count against a literal 128. That 128 is the same number many other places loop over for the "VR_MountedChild" slots: snapshot hashing, roster repair, owner-release validation, safety checks and the parent-key list. If someone raises the capacity or changes the snap reach in one spot, status would report a wrong denominator, or snapping from the console would differ from operating the train. I'm naming the values once, as TrainConsist.ManualSnapDistance and TrainCar.MaximumMountedPieces, and pointing every user at them.

I'm keeping them as constants rather than config entries. The slot count is baked into persisted ZDO keys and wire checks such as `slot >= ...`, so it probably shouldn't be user-tunable. The separate 128 bounds on identity string length are a different limit and stay literal. While doing this I'm also swapping the throttle bound and the proof wait to their policy constants. A test should check that status prints the constant as the denominator, and that `snap` and TryOperate succeed and fail at the same distance.